In the FGDC custom dialog, saving a value to the recent-entries history can act on a stale popup list. Also, when reading a history entry fails, the result ends up with a null value instead of falling back to the current value. Both should be fixed so the history stays consistent and a bad entry does not wipe the value.

When the handler has a DisplayValue, I build a "display&&xml" string and check whether _popupListLabel.Values.Items already holds that display text. If it does, I replace the entry at that position; if not, I add it. The problem is that the list box may no longer match the stored history. The duplicate check and the positional replace then work on stale items. So before the Contains check I clear the items and call AddHistoryToListBox to rebuild them from the saved history. That way the index lines up with the real history. I am not changing how entries get written, because the stale list is the actual cause.

In the history parsing path, the catch block sets result.EditValue to null. That leaves a result with a display value but no element. I make the catch set result to _editValue, so a corrupt entry keeps the current value. The ISO19139 dialog has the same two problems and needs the same fixes. Tests should check three things: a repeated display text replaces its entry rather than adding a duplicate, a new one is added, and a malformed history entry yields _editValue.